UploadContent keeps the uploaded file locked after the request that carries it is disposed, so the file cannot be reopened exclusively, moved or deleted. It also opens the file for writing even though an upload only reads it, and files larger than 2 GiB fail to stream. Uploads should release the file however the content is disposed, need only read access, and handle files over 2 GiB with progress running from 0 to 100.

UploadContent declares its Dispose with "new", so it hides HttpContent.Dispose instead of overriding it. When HttpRequestMessage disposes its content, the call goes through an HttpContent reference, the hiding method never runs, and _uploadStream stays open. I override Dispose(bool) instead, calling base.Dispose(disposing), closing the stream and clearing ProgressChanged, so every disposal path closes the file. The constructor opens the file with FileAccess.ReadWrite, which an upload never needs. I switch it to Read and keep FileShare.ReadWrite. The other upload path that buffers the file in UploadFile also opens it with FileAccess.ReadWrite, though with FileShare.Read, so it moves to Read too. In SerializeToStreamAsync, offset is an int compared against the long _uploadStream.Length. Past int.MaxValue it wraps to a negative value, so the loop probably never finishes and the progress value leaves its range. Making it a long fixes this. The resume loop elsewhere also adds a full chunkSize to fileIndex on every pass, which can overshoot on the last chunk. I set it from the actual written length instead.

The test extends the existing upload case. After disposing only the request, it opens the file with FileShare.None, which succeeds only if no handle is left. It then builds an UploadContent over a sparse file and copies it to Stream.Null under a 60-second timeout, so a runaway loop fails the test. It asserts that every progress value is between 0 and 100 and that the last one is 100.